Building the mesh for this UI graphic goes wrong in two ways. It throws an index error when the sprite list holds only the base part. It also records vertical positions that don't line up with the collected UVs, which distorts the layout. Both configurations should render correctly.

Right now, for each y the inner loop over the candidate parts adds a new UV to yUvs only when it isn't already there. But yPositions.Add(y) runs after the inner loop unconditionally. So yPositions can grow past yUvs and hold entries with no UV of their own. The inner loop also doesn't stop at the first matching part, so a later part can contribute a second UV for the same y. I'm moving the position add into the branch that adds the UV, so the two lists stay paired. I'm also adding a break after the first match, so each y resolves to one part. Later code indexes both lists with j up to yPositions.Count - 1, which is probably why the pairing matters.

Separately, uvSprite is read from sprites[1], and the existing comment admits this throws when only the base entry exists. Falling back to sprites[0] seems better than skipping generation, because a lone base part should still draw. Tests should cover a single-entry sprites list without throwing, repeated UVs across rows producing no duplicate positions, and equal counts for yPositions and yUvs.